The toast window's close-notification event is named Closed2. The name is unclear and sits too close to WPF's built-in Closed event, so it's easy to subscribe to the wrong one. Give it a name that says it fires when the toast is dismissed, and keep the toast service working unchanged.

The toast window raises Closed2 inside the fade-out animation's Completed handler, just before it calls Close. The service's Show method subscribes to it to remove the window from _active and call RepositionAll. The trailing "2" tells a reader nothing, and next to Window.Closed it invites mistakes. Closed fires later, after Close, while Closed2 fires while the window still exists. The ordering comment in the view relies on that difference.

I'm renaming the event to Dismissed. I'm not switching the service to the built-in Closed event, because that would change when the notification runs relative to Close. A pure rename keeps the behavior. The declaration, the invoke site and the subscription in Show all need to change, along with the XML summary in Show that names the event. Any other subscribers elsewhere in the project still need a look. A test should check that after a toast fades out it leaves _active and the remaining toasts are repositioned.